Editing a saved function mapping can hit the wrong entry. When several Functions share the same mapping type and name but belong to different import types, saving an edit rewrites whichever one comes first in the file, not the one for the import type the user is working in. Also, if an error occurs partway through rebuilding an entry, the half-rebuilt entry is still written to disk. The edit flow then reports success even when nothing was updated. Edits should touch only the matching import type, leave the file alone on failure, and report failure honestly.

Right now UpdateEditFunction walks every //Function node. It takes the first one that has an ImportType child, whose MappingType equals Mappings.GetInstance().ConnectedSoft, and whose Name equals the selected item in comboBoxFunctionName. The ImportType value is never compared, so the doc comment's "only has to exist" is literal. The method calls RemoveAll on that node and rebuilds its children from the grid. If an exception happens after the match, the catch shows a message box and sets incomplete = 1, but update is still true, so xd.Save writes a partly rebuilt node. In the caller's edit branch, the return value is thrown away and incomplete is forced to 0.

The fix is to work out the current import type the same way the form already exposes it. In "New" mode that is the selected item of the comboBoxTmportType combo on the Mappings form. The odd spelling is unclear, but it has to match the existing control key. In "Select" mode it is the text of textBoxImportType. That value then becomes an extra equality condition in the match. I'd rather read it inside the method than add a parameter, because the method already reaches into Mappings.GetInstance() for ConnectedSoft. In any other mode importType stays empty, and only nodes with an empty ImportType would match. That is probably acceptable, but it is worth noting. If the combo has no selection, SelectedItem.ToString() throws. Whether that throw lands inside the existing try, and so becomes a reported failure, still needs checking against the try's extent.

In the catch I also set update = false, so a failure after the match skips the save. The comment before the save should be updated to say this. In the caller, incomplete becomes 0 when UpdateEditFunction returns true and 1 otherwise. For the add path, I move incomplete = 0 before AddNewFunction. That way anything AddNewFunction sets on failure is not overwritten afterwards. I should confirm AddNewFunction actually sets incomplete on error.

A test should use a file with two Functions that share MappingType and Name but differ in ImportType. Editing with the second import type should change only that node. A forced exception during the rebuild should leave the file byte-identical and leave incomplete at 1. When no node matches, the edit should report incomplete.